Several methods across the codebase assign a result to a local variable only to return it on the very next line. That includes the synchronization-session creation method. These redundant temporaries add noise and trip code-style analyzers. The methods should return the expression directly, with behaviour unchanged.

In the session-creation method, the code creates the ISynchronizationSessionRestAPI through _apiServiceProvider. It awaits CreateSynchronizationSessionAsync with the project code, an InstallationJsonMapper carrying the installation id and client metadata, and the cancellation token or CancellationToken.None. It stores the awaited result in a local named session and then returns that local. The local is never read anywhere else, so it is pure ceremony. I'll return the awaited call directly. The same pattern appears in user context, form, issue and bundle services, and they get the same treatment so the style stays consistent.

Since only a temporary disappears, nothing observable changes. The request body is identical, and a null clientMetaData is still sent as it is. Cancellation falls back to None the same way. Exceptions from the await still propagate. I keep the await rather than returning the Task directly so the async method's signature and behaviour are untouched. Existing tests for session creation should keep passing without edits, and no new test is needed beyond confirming the returned session is the API's result.